Auto mode in the Game of Life misbehaves in two ways. If I stop it and start it again within one generation interval, the old background loop is still asleep, sees auto mode switched back on, and keeps going next to the new one. Generations then come twice as fast and the counter jumps. Also, clicking cells, clearing, loading a pattern or picking a start pattern while auto mode runs can corrupt the board, leaving stray or missing cells. Restarting should always leave exactly one loop running, and a board edit made during auto mode should never damage a generation.

Right now AutoModeStart sets the interval, creates a new background thread on AutoMode and starts it. AutoMode only loops while doAutoMode is true: it builds a generation, then sleeps for msPerGeneration. AutoModeStop just clears that flag. If I stop and start again within one sleep, the old thread never sees the flag as false. It wakes up, finds doAutoMode true again and keeps looping, so there are two loops. Both use the shared msPerGeneration, which has already changed to the new value.

The board has the same sort of race. BuildNextGeneration runs on the background thread. It counts neighbours from publicBoard into backgroundBoard, applies the rules, swaps the buffers, clears the new background and increments nrOfGeneration. TouchCell copies the live cells into backgroundBoard, flips one cell, swaps and clears. It runs on the UI thread, and so do Clear, SetStartPattern and the load path that calls CreateBoard. Any of these can interleave with a generation that is half built. A touch can write into a background board that is still collecting neighbour counts, or clear it. A swap can happen in the middle of the rule pass. A load can replace the arrays and size while the loops are still indexing the old ones. The results are stray cells, lost cells, or worse.

To fix the restart, I make each loop check that it is still the current one. I keep the most recently started thread in an autoModeThread field, assign it before Start, and have AutoMode continue only while doAutoMode is set and autoModeThread is Thread.CurrentThread. A replaced thread then exits when it wakes from its sleep, without building another generation. The only extra generation it can produce is one it was already in the middle of. I could Join the old thread in AutoModeStop instead, but that would block the UI for up to a full interval. It could also deadlock if the generation event marshals back onto the UI thread, which it probably does for the label and repaint. Checking which thread is current costs nothing and blocks nobody.

For the board, I use one private lock object, boardLock, around every change to the buffers. That covers the whole of BuildNextGeneration including the swap, clear and counter increment, plus TouchCell, Clear, SetStartPattern, and CreateBoard with the cell fill and swap when loading. SavePattern also reads publicBoard under the lock so it saves one consistent generation. A single lock fits here because the two buffers are only meaningful as a pair. I keep the NextGenerationCompleted calls outside the lock. The handler probably touches the UI, and firing it while holding the lock could deadlock against a UI thread waiting to touch a cell. The class summary and the AutoModeStart comment should say that a later start replaces the running loop and that buffer changes hold the lock.

Neither doAutoMode nor autoModeThread is volatile. The loop reads both after a Sleep, which should be enough in practice, but it is worth keeping in mind. The view probably still reads the board without the lock while painting. That can show a frame in mid-swap, but it does not corrupt the state.

The tests should pin down both fixes. For the restart, I would run auto mode at 100 ms until the label shows generation 1, stop, set 5000 ms, and start again. After half a second the label should read exactly generation 2, with no third generation from the old loop. For the board, I would place the block pattern, run auto mode at 0 ms, and touch cell (0,0) a few hundred times. After stopping, the block at 39–40 must be intact, and apart from (0,0) exactly four cells should be alive.